The install agent crashes with a null reference when it syncs Exchange settings into the database. This happens if the transport service reports no DNS server list, or if a provider has no IP address match codes. In those cases the sync should skip the missing list and carry on writing the rest.

Today the sync clears the existing DNS server entries from recList with a reverse loop of Remove calls, then walks exchProps.dnsIPs with foreach and adds each address through IP2UINT. For each provider record, after setting WDBFLD_CHANGEDATE_ID, it also walks prov.pCodes. Both fields can be null. dnsIPs is null when the transport service returns no server list, and pCodes is null for a provider with no IPAddressesMatch. A foreach over null throws, so the whole sync aborts. The simplest fix is to guard each loop with a null check. I prefer that to turning empty lists into null or the other way round, because the code that reads these values probably relies on null meaning "not provided."

With the guard, the DNS entries are still cleared. So a null dnsIPs leaves the server list empty, which matches what the transport service reported. Other places that read dnsIPs or pCodes still need a look for the same problem. A test should sync with each field null and confirm that no exception is thrown and the remaining records are still written.